When two barrels explode in the same frame, the saved "explosions" total goes up by only one. Each barrel adds to a value it read earlier in that frame, so one increment overwrites the other. Every explosion should count, so the persisted total stays accurate.

Right now each Barrel copies PlayerPrefs "explosions" into its own explosions field in Update. When it detonates, it increments that cached field and writes it back. Two barrels that both trigger in one step have each cached the same value. The first writes n+1, and the second also writes n+1 from its stale copy, so one explosion is lost. The Update comment already expects an increment to build on writes from other barrels, but the per-frame refresh can't deliver that within a single frame.

I'll change both detonation branches so each one reads the key again at the moment of the increment and writes that value plus one. I'm keeping the refresh in Update, because the field probably serves other readers, and I'll reword its comment to match. Coin's starsCollected has the same pattern, so it gets the same fix. A test should set off two barrels in one step and assert that the stored total rises by two.